When the user picks a different language in the WPF program, nothing changes on screen. The choice is only saved to settings, and it takes effect at the next start. The user expects the interface to switch right away. Code outside the application class that changes the shared UI culture should also be saved and announced in the same way, so the running UI and the stored setting agree.

Right now `ChangeCulture` compares the requested culture with `CultureInfo.CurrentUICulture` and returns on null or equal. Otherwise it writes `culture.Name` to `Settings.Default.Culture`, saves, and calls `OnCultureChanged(oldCulture, culture)`. It never sets the thread or default UI culture, so the running interface stays in the old language. The common `CultureSelector` now becomes an instance class with a singleton `Instance`. Its `Culture` setter sets the default and current UI culture, raises a property change, and raises `CultureChanged` with the old culture.

I let the app delegate to that selector rather than copy its logic. `ChangeCulture` only assigns `CultureSelector.Culture` when the culture is not null, and the selector's own checks decide whether anything actually changes. I subscribe to `CultureChanged` in the constructor. The handler saves `CultureSelector.Culture.Name` and calls `OnCultureChanged` with `e.Value` as the old culture. That way a change made anywhere through the selector is persisted, not only one made through the app. I expose the selector as a property so XAML can probably bind to it. A test should check that changing the culture updates `CurrentUICulture`, saves the setting, and raises `OnCultureChanged` with the right old culture. Setting the same culture or passing null should save nothing.